The host's `tree` command always dumps every root object in the scene. When I only care about one panel, I have to scroll through the whole hierarchy to find it. The dump also lists component type names but never what a label actually says, so I can't confirm on-screen text from a script or the command line. I want `tree` to accept an optional object name and print only that subtree. I also want each label's current text shown next to its entry, so a scripted run can check what the player would see.

Right now the `tree` case walks every `Transform` from `FindObjectsOfType` whose parent is null and hands each one to `Print`. `Print` writes the name and its component types, skipping the first component (the Transform itself), then recurses into active children. Nothing reads the command's extra words, and nothing about a label's content ever appears. That is why output is large and shows no text.

For the optional argument I'll check `w.Length > 1`. If an argument is there, I'll resolve the root with `GameObject.Find(w[1])`, the same name lookup the other object commands probably use, so the names people type already work. If no such object is found, `Find` returns null, so I'll filter that out and `tree` prints nothing rather than throwing. Whether an unknown name should instead make the command fail is worth a look. Today the case just returns true. Note that `GameObject.Find` only finds active objects, which matches `Print` skipping inactive children. I'll keep the single-root path as a small sequence so the existing loop stays the same for both paths.

In `Print`, I'll fetch `UILabel` and, when present, append its text in quotes after the component list. The usage comment in the summary also needs `tree [OBJECT]`. A test should check four things: `tree` with no argument still lists all roots, `tree NAME` lists only that subtree, an unknown name prints nothing, and a label's line ends with its quoted text.